After the rename of the application's namespace and enumerations to Renritia, the PC Setup and trip start code in the main UI still uses the old "Zenith.UI." tool window keys and the old enum member names. As a result, the checks for open online screens (Set Micro Information, Monitor Microprocessor, Data Recorder Download, Override Control System and others) probably never match, so those screens are not detected, closed or restarted when PC Setup runs. The code also refers to enum members that no longer exist. PC Setup and Enter Trip Start should work as before under the new names.

In this part of the Renritia.UI code, PC Setup walks `toolWindowCollection` and checks each `toolWindow.Key` against a fixed set of names. If one matches, it sets `IsAnyFormOpened`. After the validation message it closes that window. When more than two tool windows are docked, it looks each one up in `dockManager.ToolWindows[...]` to choose a message, and for some of them it also keeps the window in `_preWindow` so it can be restarted. Every one of these names, except "ReeferSetupLive" and "CreateEditDotSetFile", is written as "Zenith.UI.Something". The enclosing namespace is now Renritia.UI.

The keys are probably the full type names of the forms. Another part of the UI passes the key straight to `Type.GetType(strKey)` to create the quick link control, and that code is moving from "Zenith.UI.QuickLink" to "Renritia.UI.QuickLink" at the same time. If that is right, a window created today has a key that starts with "Renritia.UI.", and none of the comparisons here can succeed. The result is that PC Setup thinks no online screen is open, never closes the conflicting one, and skips the restart path for the monitor and override windows. I want every "Zenith.UI." literal in these checks to use the matching "Renritia.UI." name, with the same suffixes, so the set of screens does not change.

The enumerations are being renamed as well. `ApplicationType.TrueView` no longer exists. In the startup mapping, code "02" now sets `ApplicationType.BRIRORENView`, so that is the value that should turn on `isTrueView` and `isTrueViewConnectionMode` before the PC Setup dialog is built. In the same way, `CommandWindow.TripStart` becomes `CommandWindow.EnterTripStart`. That value is used in four places in the trip start flow: the probe `Commands` built for `ShowCommandsDialog`, the form passed to `CreateToolWindow`, and the `LoadAppropriateForm` call when an existing window is reused. All four must change together so the dialog check and the loaded form agree. I am keeping the local names `isTrueView` and `isTrueViewConnectionMode` as they are, because they are internal and renaming them would only add churn.

I considered building the keys from `typeof(...).FullName` instead of literals, which would stop this from happening again. It would mean touching every place that creates tool windows, and other parts of the UI compare the same literals, so I am staying with plain string updates across the module for consistency. The keys "ReeferSetupLive" and "CreateEditDotSetFile" are not namespaced and stay unchanged. The comment on "Commands" says "Monitor Microprocessor CCN", which looks inaccurate, but I am not changing behaviour over it.

Other places still need a check. Any saved dock layout that stores tool window keys may still hold "Zenith.UI." names, and restoring it could bring back windows whose keys no longer match. Other files that create or look up these windows should use the same new strings; the quick link code is already moving. The renamed enum members, including the temperature units, have to compile everywhere they are used, so a full search for "Zenith." and the old member names is worthwhile.

A test should open each listed online screen and then run PC Setup. It should confirm that the window is detected and the validation message appears, that the window is closed, and that with more than two windows open the monitor, data recorder monitor and override windows are reopened with the expected message. A second test should run the trip start flow both with no tool window open and with a different Commands window already open. It should check that the window text becomes `EnterTripStartComment_Text`. Finally, with application type "02", a test should confirm that the connection mode flags are set.